The Collaboration service client needs to keep building as its contract grows with new pallet, parking-bay and other operations. It should also let a developer step into its calls in the debugger while diagnosing the new tests, instead of skipping over them.

Today `CollaborationServiceClient` is a partial class. This declaration carries `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute`. The second one makes the debugger skip every forwarding method, such as `DataManipulationTransportR1V1`, which only calls `base.Channel`. So I can't step into these wrappers when a call misbehaves. Neither attribute allows multiple use. If another partial part of the same class declares either one, which is probably true once the client is split to hold the new operations, the compiler rejects the duplicate. I still need to check which part ends up owning them.

I'll drop both attributes from this declaration and leave the class signature, base type and interface unchanged. I won't copy them elsewhere. Stepping through the client is the point, so marking the methods one by one isn't wanted. The forwarding bodies keep their exact signatures. A build of the proxy project should show there is no duplicate attribute. A call through the client should still return what the channel returns.